Several local variables in the MyInfo component have misleading names. Both accessors for StageMgr and MiSDKProcess hold their found object in a variable called GameMgrObj. The stage drop-time values are integers, yet they carry an "f" prefix, and one of them is spelled "Forth". The scaled damage value in the damage-string formatter is called null_d. This makes the code harder to read and review, and it invites mistakes. Rename these locals so each one describes what it holds and follows the project's prefix convention. Behaviour must stay exactly the same.

Right now GetStageMgr and GetMiSDKMgr each call GameObject.Find, one with "StageMgr" and one with "MiSDKProcess". Both keep the result in a local named GameMgrObj and then return GetComponent of the matching type. The name looks copy-pasted. A reader could easily think both methods reach the game manager. I want each local to name the object it actually finds, so I'll call them stageMgrObj and misdkMgrObj.

In the drop-time logic, four values come from GetStageMgr().nBadBallDropTime1 and nBadBallDropTime2 at indices 0 and 1. They are declared int. Their names start with "f", though, which in this codebase means float, as in fDamage or fGrade. The fourth one is also spelled fForthStageDropTime. These values feed the aDec1/aDec2 and aLargeDec1/aLargeDec2 arrays. Those arrays step by 1 from the base value: the first pair counts up to it in four entries, and the second pair counts down from it in six. A wrong type prefix here could make someone worry about float truncation in that arithmetic when there isn't any. I'll switch the prefix to "n" and fix the spelling to Fourth. Every use inside those array initializers has to change with them. They're all in one method, so the compiler will catch any I miss.

In the damage formatter, the K branch and the M branch each declare a float called null_d. The K branch divides fDamage by 1000 and the M branch divides by 10000. The name null_d says nothing and hints at nullness, which doesn't apply to a float. fScaled describes both branches. Each declaration sits inside its own block, so reusing the name in both is legal, as null_d already was. In the M branch I'll also drop the extra parentheses around the cast argument to NumberProc. That doesn't change evaluation. I'm not touching the divisors or the branch conditions. Whether dividing by 10000 for an "M" suffix is right is a separate question, and a rename shouldn't quietly change output.

I considered promoting some of these to fields or caching the Find results. That would change lifetime and lookup behaviour, and it would go beyond a naming cleanup. Renaming locals is the smallest step that fixes readability without risk. Every renamed identifier is a method-local variable, so no serialized field, public member or inspector binding is affected. The public method names GetStageMgr and GetMiSDKMgr stay the same, so callers such as MyInfo.Instance.GetStageMgr() elsewhere don't need to change.

The same kind of cleanup is worth doing in the sibling scripts while I'm here. GameTypeDrop has nTYpe, AttactObj, and MusicOffObj, which actually finds the FxSoundOff sprite. It also has MarkTrans, which holds a drop ball's transform. CollisionCheck uses strBreakCount for a "Fin-NN" object name. Those are local renames too, and they can go in alongside this one without any change in behaviour.

There's no logic to test beyond compiling. If I want a guard, a quick check on the damage formatter is useful. Values in the 10000 to below 1000000 range should still get the "K" suffix. Larger values should still go through NumberProc with the "M" suffix. Both should come out with the same text as before. The drop-time arrays could be checked by confirming they still hold the same countdown offsets from the StageMgr values.